WaadMaker only works on Windows-style paths. It builds tool, TMD, ticket, cert and SHARED1 paths by gluing backslashes together, and it finds the title folder and key by matching backslashes only. On a system that uses forward slashes it cannot find anything. The form also keeps state between loads. After one TMD fails, browsing to another one does not recover cleanly, and a title with no shared contents still shows the previous title's shared list. Loading should work with either separator, and each browse should show only the newly chosen title.

Right now every path is built with a hard-coded backslash. The tool executables are built as the executable directory plus @"\tmd-dump.exe" or @"\sha1.exe". The TMD argument is TmdDir + @"\" + TmdFile. SharedDir is Path.Combine(TmdDir, @"..\..\..\..\SHARED1"), and FSRootDir is the same kind of call ending in a trailing backslash. TicketFile and CertFile are then appended straight onto FSRootDir, so they only work because of that trailing backslash. Where backslash is not a separator, the "..\.." chunk is one odd file name and not four parent steps, so SHARED1, the ticket and the cert are never found.

I am switching each of these to Path.Combine with separate segments: "..", "..", "..", "..", then "SHARED1", and "TICKET", TitleFolder, TitleKey + ".TIK", and "SYS", "CERT.SYS". FSRootDir no longer carries a trailing separator, so the ticket and cert paths have to go through Path.Combine as well. Plain appending would now join names with no separator. The export step gets the same treatment for the TMD and app sources. OutDir stays a prefix for file names, so I append Path.DirectorySeparatorChar to it instead of a literal backslash. ToolDir loses its trailing backslash, and I still need to look at the copy loop to be sure it builds the target from the source's file name and not from ToolDir text.

FindOtherFiles reads the title folder and key out of TmdDir with a regex that requires backslashes around TITLE, the two 8-character ids and CONTENT. I am widening each separator to the class [\\/] and keeping IgnoreCase. This is a better fit than normalising the path first, because it leaves TmdDir untouched for everything else. A path ending in DATA instead of CONTENT must still fail with "Couldn't parse the title folder and key from the path!".

Two stale-state problems matter when the user browses a second time. The first is that LoadTMD never resets DoClose. A failed load, such as a missing ticket, probably sets it so the form closes, and a later good browse then inherits that flag. I am clearing it at the top of LoadTMD. The second is that FindSharedApps only set lbSharedApps.DataSource when dispYet.Count > 0. A title without shared contents therefore left the previous title's entries on screen, and the export would copy them from SharedDir. I am binding dispYet unconditionally. An empty list simply clears the box.

Edge cases I want to hold onto. Stray .app files in the title's CONTENT folder that are not in the TMD must not be listed. Shared contents must move out of TmdFiles into the shared list. Cancelling the first open dialog must close the form without any message and without showing it. The paths listed for TITLE.TIK and TITLE.CERT contain ".." segments as built here. If the tests compare against a plain root path, I need to check whether the code that fills lbOther resolves them.

The tests should build a small NAND dump in a temp folder with SYS/CERT.SYS, SHARED1, and several titles. One title should have a shared content and an extra file, one should have no ticket, and one should live under DATA. They should check these things. lbApps and lbSharedApps show exactly the expected name and index pairs. lbOther shows the ticket and cert. Each bad dump produces exactly its one message and the form never shows. Browsing to a title with no ticket and then to a good title without shared contents leaves only the new title listed. All of this has to hold with whatever separator the platform uses.